The data-access class's method that reads a nested-set node's level, left value and right value carries a misspelled name. Its callers store its outputs in variables with misleading names: in one admin page the level lands in a variable called lfValue and the left value in one called FatherID, and elsewhere the level goes into left_value or id. The logging code also keeps the table name in a variable called sqlplus, and there are redundant string conversions. I want the name spelled correctly and the variables named for what they hold, with no change in behaviour, so the category-tree code can be read without tracing the parameter order.

Today the method is `lfetright(int ID, string table_name, ref int level, ref int left_value, ref int right_value)`. It builds a select on the given table by id and fills the three ref parameters. The signature is fine, but the misspelling makes it easy to miss in a search. The callers are worse. In the admin news-class page, `btnAdd_Click` passes `ref lfValue, ref FatherID, ref rg`. So `lfValue` actually receives the level and `FatherID` receives the left value. The insert then writes `lfValue + "+1"` into the `[level]` column. The result is correct, but it reads as if a left value were being used as a level. The delete path passes `ref FatherID` where the level goes. The front-end pages use `id` or `left_value` as the throwaway variable for the level. Nothing computes a wrong value; the names simply lie about what they hold.

I'll rename the method to `leftright` and keep its parameter order and types the same. Then I'll go through each caller and rename the first ref argument to `level`. In `btnAdd_Click` I'll also reorder the locals so that `lfValue` and `rg` sit beside a new `level`. The insert will use `level + "+1"` for the level column, and `rg` stays in place for left_value and right_value. I considered reordering the parameters to match the names the callers already used, but that would mean changing every call site's meaning as well as its spelling. The method's own parameter names are already correct, so the callers are what need fixing. Keeping the order also means every change at a call site is purely a rename, which is easy to check.

Inside the data-access class, the `DataMag`-style logging block stores the parsed table name in `sqlplus`. That name suggests a SQL fragment, so I'll call it `tablename`. It feeds the `@TableName` parameter of the log insert. `Split(' ')[n]` already yields a string, and `Exception.Message` is already a string. I'll drop the redundant `.ToString()` calls on both in every catch block. None of this changes what is parsed or logged; the split positions and the conditions on "hits+1", "insert into" and "delete" stay exactly as they are.

Renaming a public method is the risky part. Any caller I don't update will fail to compile. In an ASP.NET site, pages compiled at runtime would only surface that when the page is first requested. I need to search the whole project, including inline code in .aspx files, for `lfetright` and update every use. The pages I know of are the admin news-class page, News, Cause and Culture. Other pages probably call it too and still need a look. I'll also confirm that no other class defines a method with the same name that might be picked up by accident.

In each updated caller I have to check that the variable passed in the level slot is really unused afterwards, or used only as the level. Renaming a variable that is later used as a left value would break things. In News, Cause and Culture, only the second and third outputs feed the child-category query. In the admin page's delete path, only `fvalue` and `rvalue` feed `Del_ID` and the count.

For tests, behaviour should be identical, so a check should pin the observable results. Adding a subcategory under a parent should produce a row whose level is the parent's level plus one, with left_value equal to the parent's old right value and right_value one more than that. The News, Cause and Culture pages should list the same child categories as before. A log entry for an update, insert or delete should still record the same table name. A failing query should still return its error message with single quotes stripped.